The roulette game code, and the other game screens, talk to the UI and network layer through a class called `mn` whose members have meaningless names: `bbb` sends a game message, `bax` opens a page, `bas` closes one, and `sn`, `zt()`, `baf()` and `bae()` stand for page paths. Nobody can tell what a call does without opening `mn`, which makes the betting and back-to-lobby flows hard to review and easy to break. These calls should read by intent (send a game message, open or close a named page) across every game. Behaviour must not change.

Right now every bet action in this roulette class ends the same way. It builds a `RouletteProto` request, serialises it with `JsonUtility.ToJson`, and hands it to `mn.bbb` with `enMSGID.CMD_GAME_MESSAGE`, `CurGameId` and a sub-command number. Placing a bet uses 1, confirm 2, undo 3, clear 4, same-game 5, double 6, the row-history query 14 and the last one 15. The back-to-lobby path calls `bfo` with `enFunc_NumbergamePage`, records `SetLastGameServerId(CurGameId)`, calls `mn.bax(mn.sn, false)` and then sends `CS_CMD_ROOM_BACKLOBBY` with cmd 32. From the call sites alone, nothing says that `bax(sn, false)` opens the wait page.

The need is readability, not a defect. The same opaque names appear in Game6, Game12, Game30, the lottery pages and Game1250. `bax` and `bas` each get called with different page constants, so a reader has to learn a private vocabulary to follow even simple flows. One example is the lottery confirm box, which opens `zt()`, closes it on the result, shows the wait page and then sends. The fix is to give these operations descriptive names on `UIManager`. Those names are `SendGameMessage`, `OpenPage` and `ClosePage`, plus the page paths `WaitTipsPage`, `GetMessageBoxPagePath()`, `GetStoreOrBankPagePath()` and `GetBankGartaroPagePath()`. Every caller then moves over to them.

I want a mechanical one-to-one mapping, not a redesign. I could fold the serialise-then-send pattern into a helper that takes the proto object directly, or merge "open wait page and send" into one call, since that pair recurs. Both would change the shape of many call sites at once. They would also mix a rename with a behaviour-adjacent refactor, which makes review harder. Keeping the same argument lists means each replacement can be checked at a glance: same message id, same game id string, same sub-command number, same JSON, and `false` still passed to `OpenPage`.

The edge cases are about keeping order and arguments exact. In the back-to-lobby flow the wait page must still open before the cmd 32 request goes out. In Game1250 and the lottery pages, the loading page has to open before the subscription message so the player can't act until the server answers. I'll keep that ordering as it is. The sub-command numbers are easy to mistype in a bulk edit, so I'll compare each against the existing value. The one sent with 15 uses `jsonData` rather than `jsonInfo`, and that variable has to stay. Game12 and the lottery code pass literal ids like "12" and "40"; those stay literal. `OpenPage` must still return the `GameObject`, because Game6 and the lottery pages call `GetComponent` on the result and null-check it.

Beyond this file, every other user of `mn.bbb`, `mn.bax`, `mn.bas` and the page accessors has to switch too, including files I haven't opened yet. I still need a project-wide search to confirm none are left. Whether `mn` keeps these members as the implementation behind `UIManager`, or loses them entirely, depends on what else references them, and I need to check that before removing anything.

A test should pin down that each roulette action sends exactly the message it did before: `CMD_GAME_MESSAGE`, the current game id, the expected sub-command (1 to 6, 14, 15) and an unchanged JSON body. It should also check that going back to the lobby opens the wait page before sending cmd 32. For the other games, the check is that message-box open and close still pair up, and that the wait page still appears ahead of each send.